The update action handler is hard to read because of misleading and misspelled names. The flag set when the installed file's version is already at or above the downloaded version is named as if it meant "a newer version exists," which is the opposite of its meaning. The expected-size variable is misspelled, and a comment has a typo. These should be renamed so the download-skip logic reads correctly, with no change in behaviour.

In the download branch of the action loop, a boolean starts false. When the action has a "version" attribute and the destination file exists under _rootPath, the code reads the installed file's FileVersionInfo and builds a Version from the major, minor and build parts. If downloadVersion <= currVer, it sets the flag to true. The download only happens when the flag is false. So the flag really means "the installed file is already current." Its present name, newFileVersion, suggests the reverse, and anyone reading "if (!newFileVersion) download" will likely misread when files get skipped. I'm renaming it to installedFileIsCurrent, which states exactly the condition being tested, rather than inverting the logic to fit the old name. Inverting would touch the comparison and the branch, and that risks a behaviour change.

I'm also correcting exepctedSize to expectedSize in both its declaration and the DownloadFile call, and "abondon" in the comment. These are local names only, so nothing else in the project should depend on them. The comparison, the parsing and the call arguments stay identical, so a test should pin down the existing behaviour. When the installed version is equal to or higher than the action's version, no download is attempted. When it is lower, or the file or attribute is missing, the download proceeds with the parsed size.